The quality chosen in the options popup does nothing during a normal boot: the graphics settings are never applied, so the frame rate doesn't change between low and high quality. Modules marked [RegisterOnLoad], such as the card image renderer, are also never registered by the boot. The boot should apply the chosen quality and register those modules.

Right now InitializeModule only walks the StartModules name list. It resolves each type through UnityAssembly.Script.GetType and registers it. The graphics config module isn't in that list, so nothing reacts when GraphicsConfig's quality value changes. Classes carrying RegisterOnLoadAttribute are never picked up by the boot either. I'll add "ClientMV.GraphicsConfigModule" to StartModules next to the modal module. Before the StartModules loop runs, I'll also register every type that GameSystem.AssemblyCatalog finds with RegisterOnLoadAttribute, creating each one with Activator.CreateInstance(type, true) so a non-public constructor still works. Doing them first means the attribute modules exist before the named modules start up. The graphics module probably relies on the card image module being there.

The attribute has a DontLoadOnPlayMode flag. When Application.isEditor is true I skip those types, which is what the flag's name asks for. A boot test should set the quality to LowQuality and then HighQuality, and check targetFrameRate moves between 30 and 60. It should also check that CardViewImageRenderModule can be found. The boot now goes on to load its sub-scenes, so the cutscene test's fake layer has to be kept with DontDestroyOnLoad.